The skill detail panel and the skill buttons compare against an `eRoleSkillType` member that the enum does not define, so the code does not build. Cast skills should show the cast colour, background and icon again, and every other skill type the passive look.

Right now this file checks `skill.rSkillType == eRoleSkillType.eCast` in three places. One picks between `_colorDescCast` and `_colorDescPassive` for the skill name and description text. The other two pick `_skillBgCast`/`_skillBgPassive` and `_skillIconCast`/`_skillIconPassive` for each skill button. Other code already compares against `eRoleSkillType.cast`, for example in the hit-extra-info check, so `cast` is the real member name and `eCast` is just a wrong name.

I could add an `eCast` alias to the enum instead. That would leave two names for one value, so I'll point these checks at `cast` and keep the ternaries as they are. Anything that is not `cast` still falls to the passive branch.

Several other files have the same kind of mismatch and need the same fix. They use `normal`, `attack`, `active`, `initiative`, `Passive`, `eSkillType.Cast` or `eAbilityType.skill`. The passive member is spelled `passvie`, and I'm leaving that name as it is.

To check the fix: the project builds, and a cast skill shows the cast colour, background and icon. A passive skill should show the passive ones.